After restarting from the pause menu into a level that opens with a tutorial, or with the overview, the main pause button stops working once the player is past that screen. The menu no longer opens, so the game can't be paused. Restarting must leave the pause button working as it does before the restart.

When the player picks restart in PauseGameplayMenu, the code calls HideMenu(true) and then gameManager.RestartGame(true, true). The comment I'm adding explains the failure. When the restart lands in the tutorial or the overview, the screen darkens before the cut brightening reports back. That drops the listener HideMenu was going to restore, so mainButtonClick.OnClicked never gets OnMenuOpenClicked again. I don't want to touch the fade timing in the game manager, which other flows probably rely on. The narrower fix is to re-subscribe OnMenuOpenClicked right after RestartGame when CurrState isn't STATE_PLAY. A restart straight into play still goes the normal HideMenu path. That path probably adds the handler itself, and adding it there too would probably double-fire the open. Whether any other non-play state after a restart could also get a second handler needs a look.

The test should reproduce the path end to end. It starts Theme1 level 1 and taps past the tutorial. It pauses and taps RestartButton, then asserts that the state is STATE_TUTORIAL again. Then it taps past the tutorial once more, taps MainButton, and asserts that GameplayManager.gameIsPaused() is true.